Numeric command-line arguments such as "3.5" are only read correctly when the machine's culture uses a comma as its decimal separator. On cultures that use a period, like en-US, the value is misread or rejected. Decimal numbers given with a period should parse the same way whatever the user's regional settings are.

Right now, in the number check on each argument and again for PARAM_NUMBER parameter values, any '.' is turned into ',' before calling double.TryParse, and TryParse uses the current culture. On a culture with a comma separator that works. On an en-US style culture the comma is read as a group separator, so "3.5" probably parses as 35 and not 3.5. The argument still counts as numeric, so the comment about negative values like "-5" being taken as positional stays true either way. The value itself is the part that goes wrong.

The least invasive fix keeps the existing replace-then-TryParse shape. I'll swap the hardcoded comma for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which means adding a System.Globalization using. Since it is now a string replacement, the Replace call has to use the string overload. Passing CultureInfo.InvariantCulture to TryParse could be considered, but that would change how comma input behaves on comma cultures, so I'm keeping current-culture parsing. The stale comment needs rewriting too. Tests should parse "3.5" under both en-US and a comma culture, for example de-DE, and expect 3.5 from positional arguments and from number parameters alike.